The login proxy and several other modules compare incoming message codes against bare numbers such as 12002, 40002 and 80106. These numbers are scattered and easy to mistype. When a code is renumbered, every copy has to be found by hand, and a reader cannot tell which message a number means. Message-code checks should tie clearly to the message type they expect, with no change in behaviour.

In the login proxy, the first-stage login callback decides success by checking that the response, its package and its message are non-null. It also requires that the message code is 12002 and that ConnectionHelper.ResponseFailed does not flag it. A second check on code 12002 picks out the failed-but-answered case. That path casts the message to CubicLoginANS and shows any ForwardURL in a modal browser. Both comparisons hard-code 12002, although the type is already known: the cast right below targets CubicLoginANS. I'll compare against CubicLoginANS.MSGCODE in both places. The protocol classes already expose MSGCODE, since a server-side switch uses QRYStockPositionReq.MSGCODE. A new local constant would only add another copy. I still need to confirm that CubicLoginANS.MSGCODE is 12002 and is a compile-time constant with a type that compares cleanly against Message.Code.

The same sweep covers the trade, monitor, online-message, quotation and server switches. Switch labels require a true const, and the comparisons against 80106u suggest that Code is unsigned, so the constant types must line up. Any code that has no matching class, such as 80091, stays literal for now. Behaviour must not change. A test should pin down that each MSGCODE equals the number it replaces, and that a 12002 response still reaches the failure and ForwardURL branches.